When a user edits the extended descriptions of an article through the extension dialog, a decimal conversion factor (ar_converp) comes back truncated, so "2,5" is saved as 2. The factor must keep its decimals through the dialog and be saved exactly as entered.

After the extension dialog closes, FRMTCARTV forces its change handling to run by assigning edAr_converp.NTSTextDB three times: "0", then "1", then the original value. The original value is read with NTSCInt into idArticoBase. That integer conversion drops the fractional part, so "2,5" is restored as 2 and later saved as 2. I will keep the field's text in a local string and restore that string. I prefer this to converting to a decimal, because formatting a decimal back to text could bring in locale problems with the comma separator. It also stops the code from overwriting idArticoBase, which probably has its own meaning elsewhere and should not be used as scratch space. The trick still works when the value is 0 or 1, because one of the two fixed steps always changes it.

The test sets edAr_converp to "2,5" before opening the dialog twice, for "Lana" and "Cotone". This way the value has to survive repeated reloads. After saving, the test asserts that ar_converp for MAGLIA is 2.5.